The Server script accepts only one client, but it keeps the listening socket open afterwards. The client socket also stays open when a send fails. Both sockets should be released once that single connection is done, whether the send succeeds or throws, so nothing leaks.

Right now CallBackAccept calls EndAccept on the listener from AsyncState and never posts BeginAccept again, so the server serves exactly one connection. The listener is still never closed, though, so the port stays bound with nobody accepting on it. In send, the client socket is closed only inside the BeginSend callback after EndSend succeeds. If EndSend throws, the inner catch just prints. If BeginSend itself throws, the outer catch also just prints. Either way the client socket leaks.

I'll close the listener right after EndAccept, since the design is one connection and re-posting BeginAccept would change behaviour. I'll also add socket.Close() to both catch blocks, and update the summary and inline comments to match. Closing in the catch blocks is simpler than a finally here, because on success the close has to wait for the async callback. A test should check that the listening port is free after the first accept and that a failed send still closes the client socket.